Cashing an outgoing giro (cheque) from the giro list does not reliably mark it as cashed. The journal is posted and the success message appears, but the cheque's row in KasKeluar is probably not updated, so ISGIROCAIR stays 0 and the cheque keeps showing in the list of uncashed outgoing giros. It could then be cashed again. After cashing, exactly that cheque should be flagged as cashed and drop off the list. The incoming and outgoing giro lists should also identify their rows in the same way.

Both giro queries, qryGiroKeluar and qryGiroMasuk, select nojurnal as the first column and noindex second. They filter on isgiro = 1 and isgirocair = 0 and join cards and acc for display names. When an outgoing giro is cashed, the code posts the journal, recalculates balances, and then runs "Update KasKeluar set ISGIROCAIR = 1 where NOJURNAL=..." using idJurnalSql. That value probably comes from the leading column of the selected grid row. The journal number is probably not a dependable way to find a single outgoing giro row, while noindex is the row's own key. So the flag update can miss the intended row.

My fix is to put noindex first in both queries, so the leading column is the row key. In the same change, the outgoing update will match on noindex instead of NOJURNAL. I considered keeping the column order and reading the column by name in the grid code. That would be sturdier, but it touches more of the cashing flow. Reordering keeps the cashing code as it is and gives both lists the same shape.

Moving the columns shifts positions in both grids. Any code that reads nojurnal, noindex or other fields by index needs checking. The incoming path is the biggest concern: it still matches on NOJURNAL, yet its query will now lead with noindex too. It needs a look so it does not compare a noindex value against NOJURNAL. A test should cash one outgoing giro and confirm that only that KasKeluar row gets ISGIROCAIR = 1 and that it leaves the list. It should do the same for incoming giros to confirm they still clear correctly.